The tray code and the task-scheduler helper have accumulated naming mistakes that make them harder to read and search. The public window-procedure hook is spelled "Widow" instead of "Window", a region label says "Proeprty", and some locals are misleading: one is capitalised like a type, the menu label is held in a vague "strTemp", and a local task variable carries the "m_" member prefix. Tray click handlers use "click"/"eClick" instead of the usual sender/e. I want these names corrected and made consistent, with no change to tray, startup-toggle or scheduler behaviour.

Right now the tray class builds a context menu whose startup item text and click handler depend on m_haveStartUp, which CheckTaskScheduleStatus sets from taskMgr.GetTaskSchedulerStatus(). UpdateTray swaps the text and handlers later, and a public MainWidow_WndProc watches for TRY_GRACEFUL_EXIT. The main window attaches that method as an HwndSource hook in OnSourceInitialized. None of this is broken. The problem is purely in the names, and several of them are wrong or misleading enough to slow down anyone reading the code.

The causes are small but they add up. "Widow" is a plain misspelling in a public member, so anyone searching for "MainWindow_WndProc" will never find it. In CheckTaskScheduleStatus the local TaskStatus is PascalCase and reads like a type or property. The startup handlers in the same file already use taskStatus for the same value. strTemp in InitTray and UpdateTray hides what it holds, which is the startup menu item's label, so startupMenuText says that directly. The handlers OnTrayMenuOpen, OnTrayMenuExit, OnTrayMenuRemoveStartup and OnTrayMenuAddStartup name their parameters click and eClick. The first one is the sender, not a click, so I will use the conventional sender and e. In the scheduler helper, m_magicianTask is a local in both the enable/disable method and GetTaskSchedulerStatus, but the m_ prefix suggests a field, so it becomes magicianTask. The "Proeprty" region label gets its spelling fixed as well.

I am keeping this to renames only. The code around these names invites bigger changes: InitTray and UpdateTray duplicate the choice between the two resource strings, and the enum values repeat the eTaskSche prefix. Folding those together or renaming the enum would touch behaviour, or a much wider surface, and would mix a readability pass with real logic changes. I would rather land a change that a reviewer can check as purely mechanical. The helper's comments about a missing task and the import from XML stay as they are. Only the variable they refer to gets a new name.

The one rename that reaches outside this file is MainWidow_WndProc, because it is public. The AddHook call in the main window's OnSourceInitialized has to use MainWindow_WndProc in the same change, or the build fails. I should still search the project for any other reference to the old spelling, including in strings or XAML, although I expect only that hook site. Renaming the handler parameters is harmless to delegate compatibility, since EventHandler matching depends on types and not names. The += and -= on the Click event in InitTray and UpdateTray keep working unchanged. The local renames are scoped to their methods and cannot collide with anything else. The one thing to check is that no other local named taskStatus already exists in CheckTaskScheduleStatus, and I don't expect one.

Nothing else should need to change. The resource keys IDS_REMOVE_FROM_STARTUP and IDS_RUN_AT_STARTUP, TRAY_INDEX_STARTUP and the scheduler task name constant all stay as they are.

For verification, the main check is that the solution compiles. The more meaningful check is behavioural. The hook must still be attached once the window handle exists, so a TRY_GRACEFUL_EXIT message should still reach the tray's window procedure. The startup menu item should still show the right label for the enabled and disabled states. Clicking it should toggle the scheduled task and flip the label, with exactly one handler attached after UpdateTray. A quick manual pass through the tray menu covers that.